When a destination folder path is passed to the HTML spider through the exchange parameters, a Windows path with backslashes, such as one under C:\Users, must come out exactly as it went in. Nothing checks this yet. A mangled path would send downloaded sites to the wrong folder.

The parameters travel as text. A StringBuilder extension, AddIt, writes a key and value, and StringToDictionaryParser.Parse reads the text back into a dictionary that GetString queries. Windows paths are full of backslashes and have a colon after the drive letter. Both are characters a key/value text format could plausibly treat as escapes or separators. I haven't confirmed how AddIt and Parse handle them, so I need to look at both before trusting the round trip.

I want a round-trip test here rather than one that asserts the exact serialized text, so the escaping details stay free to change. The test uses ExchangeFileEntries.ParamDestinationFolderPath and a verbatim string with several backslash segments, so a sequence like "\n" inside "\new" would show up if it were interpreted as an escape. It pins one thing: the value from GetString equals the original path character for character. If it fails, the fix probably belongs in the serializer or parser.